Several camera-bookkeeping gaps need fixing. Creating a static locked camera with no parent crashes with a NullReferenceException instead of placing it at the given position. Removed cameras stay in the reset and follow lists. Clearing an owner destroys the shadow target when it hangs under a camera's target child. Cameras should tolerate a missing parent, leave nothing dangling on removal, and keep the shadow target alive.

Today the static locked path of CreateStatic dereferences the parent, so passing null throws. The existing test even pins that crash down. A null parent is reasonable, though: the camera should sit at the world position it was given. Remove takes the container out of usableCameras and cameraList but leaves the camera's Reset in resetCameras. ClearAll and ClearAllFromOwner never touch cameraFollows, so a later SetFollow or SetBounds can reach destroyed objects. ClearAllFromOwner only detaches shadowTarget when its direct parent is the camera transform. After SetupShadowTarget parents it to the camera's target child, it gets destroyed with the camera.

I'll make Remove unsubscribe Reset and drop the camera from cameraFollows, clear cameraFollows in ClearAll, and remove each destroyed camera from it in ClearAllFromOwner. For the shadow target, checking IsChildOf against the camera transform covers any depth, which is better than adding a second parent comparison. The doc comments that describe the old gaps need rewriting. The tests should check three things: a null-parent static camera lands at its position; ResetCameras after Remove runs cleanly and a later ClearAllFromOwner destroys only that owner's cameras, leaving "A"; and after SetupShadowTarget the shadow target's parent is a.target and survives clearing.